The main-report registration still wires up an audiogram report alongside the patient detail, side-by-side and immittance reports. It also keys the Letter layouts under the old "LetterUs" paper format. The audiogram report should no longer be offered from the main reports. The US Letter paper format is now simply called Letter. Today the registration is out of step with both points, so it either fails to build or offers the wrong set of reports. What is wanted: for every paper format (A4, Default, Letter), exactly the three remaining patient reports can be resolved, and Letter picks the Letter layouts.

Right now the registration class does two jobs. The first registers each concrete report type and its view model as lifetime-scoped under its own type, including AudiogramReportA4, AudiogramReportLetter and AudiogramReportViewModel. The second, RegisterDiagnosticReports, registers IProvideReportService implementations keyed by ReportPaperFormat. A4 and Default both map to the A4 classes. LetterUs is the only key that maps to the Letter classes. Each key currently gets four reports: patient detail, tests side by side, audiogram and immittance.

Two things have moved under this file. The audiogram report is leaving the main reports, so nothing here should register it or import its namespace. The paper format enum member is now Letter, not LetterUs. The side-by-side Letter report already passes ReportPaperFormat.Letter to the side-by-side creation service and lists it in its ReportInformation. The registration has to use the same key, or a Letter lookup would find nothing. I will rename every LetterUs use here to Letter. I will also drop the audiogram lines from both the plain type registrations and the three keyed blocks, along with the PatientAudiogramReport using directive.

I considered keeping the audiogram types registered as plain lifetime-scope types and only pulling them out of the keyed IProvideReportService set. That would leave a dangling dependency on a report that this part no longer owns. It would also still need its namespace import, which makes no sense once the report is gone from here. Removing it everywhere in this file is the honest version. The comments also change. The one above the keyed blocks should say each of A4, Default and Letter gets all three reports. The one above the last block should say Letter is the only key mapping to the Letter classes.

The important invariant is symmetry. Every key must carry the same three reports, so no report goes missing when a user switches paper format. Default has no Letter entry in ReportInformation, because the registration binds Default to the A4 classes. I am keeping that binding, so printing with no chosen format still produces the A4 layout. The blank line left where the audiogram block sat is cosmetic only.

Other places probably still reference LetterUs or the audiogram report types, for example the other Letter report classes, print dialogs, and any settings that persist a paper format. These need a look across the solution, not just in this file. If the paper format is stored somewhere by name rather than by value, the rename could affect saved settings, so that also deserves a check.

A test should build the container the way the bootstrap does. It should then resolve all IProvideReportService instances for A4, Default and Letter, and check four things. Each key yields exactly three services. A4 and Default yield PatientDetailReportA4, PatientTestsSideBySideReportA4 and ImmittanceReportA4. Letter yields the three Letter classes. No audiogram type appears under any key. The new MainReportTests, which register DependencyRegistrationPathReports with the MAUS sub-reports, are a natural place to hang these assertions next to the detail and side-by-side rendering checks.